The submachine-gun's first-person animations never play. Fire, second fire, reload, show, hide, weapon-form selection and the animation center and end events go out under IDs the first-person animator state machine does not listen for. They need to arrive as the controller animation events that machine handles.

EGameEvent gives RoleActionFire, RoleActionFire2, RoleActionReload, RoleActionShow, RoleActionHide, SelectWponForm, AnimationCenter and AnimationEnen values in a private 362xx range. The first-person animator machine probably keys its transitions off the controller's CTRL_ANIM_ event IDs, so these broadcasts reach it under numbers it never matches. I am moving those members onto the small IDs: fire 115, fire2 116, show 118, hide 119, reload 120, form select 121, center 132, end 133. I am not adding a translation table in the listener, because the sender already owns the enum and matching at the source is simpler. CustomActionConst in the other file gets the same treatment for TakeIn, Reload, Show and FireStart, and those values must agree with the enum.

The remaining members, PlayAnimation, the sound and reload-phase entries, AnimationChange and SwitchPulloutState, keep their 362xx values. Before relying on the new numbers I still need to check that nothing else on the same notify channel already uses 115–133, because that would now collide. A test should send each remapped event and confirm the animator changes state.